The room-view camera code is hard to read because many of its names don't say what they hold. The flag that marks the straight-down bed view is called as if it meant "camera is moving". The pinch-zoom distances have meaningless names. A local variable shares the name of the method it sits in. There are also an unused variable and several throwaway temporaries. I want the names to describe their purpose and the clutter gone, with camera movement, zoom, view cycling and the share link behaving exactly as they do today.

Today the private bool isCameraMove is set to true in only one place: the bed case of OnClickViewCamera2, which moves the camera to y 2 looking straight down with pitch 90. Every other view button and the room reset set it back to false. Wherever it is read, in cameraMove, cameraRotateMove and the zoom code, it means "we are in the bed top view, so keep y and skip the y bounds check". The name suggests the opposite of what it guards, since when it is true the joystick rotation in cameraRotateMove is skipped. I'll rename it to isBedTopView. It is private, so every reference is in this class, but I still need to update each assignment and each read. The comment in cameraMove can then drop its explanation of what the flag really means.

In LotteryAnimeTrigger, the local int that holds the random 0–3 draw is also named LotteryAnimeTrigger. That compiles, but it reads like a recursive reference, and the value is really the chosen animation place that the switch compares against ANIME_PLACE. I'll call it place. The re-roll logic stays as it is: if the draw equals beforeLotAnimeTrigger, 3 steps down and anything else steps up. So do the two static assignments at the end.

The pinch-zoom locals upTime and nextCoune hold the finger distance at touch Began and the finger distance on a Moved frame. I'll name them beganDistance and currentDistance and carry the names through the floor comparisons, the BACK and FRONT zoomValue formulas, and the store into distanceBefore. beganDistance still starts at 0 on every call, so on a Moved frame the zoom size equals the current distance, as the existing comment says. This pass does not change that. The clearer names make the point easier to see, and it may deserve its own look later. The rename should not quietly alter it.

The smaller cleanups are all local. changeCammeravalueY in cameraRotateMove is declared but I see no use of it, so I'll remove it after checking that nothing further down reads it. The compiler will fail if something does. In the two-touch case, boTouch0 only copies touch0.position for a single x comparison, so I'll read touch0.position.x directly. In OnClickJoyStickNonEnter, the pos temporary can be folded into the assignment from joystick_back.transform.position. The share url is declared empty and then immediately reassigned, so it can be initialised once with the same store address.

I'm not changing values or control flow. The bounds stay as they are: x between -1.5 and 1.5, y between 0.25 and 2.0 unless in the top view, z between -1.3 and 1.5. The same goes for the 0.01 and 0.0001 scale factors, the ±1 to ±4 stay band, and the ViewCameraObject cycling. A rename of a private field can't reach other scripts. I should still search the project for any string or reflection use of isCameraMove, which is probably none. Other scripts are getting similar naming tidy-ups at the same time, but nothing here depends on them.

Verification is mostly "same behaviour". The project should build without new warnings, and ideally with one fewer for the unused variable. In the bed place, the third view button should still give the top-down preset where dragging moves only x and z and y stays at 2. Leaving that view through the next button, or leaving the room, should restore normal y-bounded movement and rotation. Pinch zoom should produce the same step sizes as before. Repeated visits should still never pick the same place twice in a row.